The script event manager dialog has no test showing how it handles renaming an event. Nothing checks that editing an event and giving it an unused name actually renames it. Nothing checks that choosing a name another event already has is turned away with an error message and leaves the event unchanged. A regression in either case would go unnoticed. I want both cases covered by one test that drives the real dialogs, so the rename behaviour stays correct over time.

ScriptEventManager is built from an owner, a list of IScriptEventOwner and the list of ScriptEvent objects it edits. Its _editButton works on the item selected in _itemList and opens a ScriptEventProperties dialog, which has a _name box and an _okButton. The test file already drives modal dialogs for the macro properties, probably through DialogDriver. That driver maps form names to actions and records every form it sees in Seen. I reuse it here so the real modal flow runs and there is no need to call internals.

The test starts with two events, "Alpha" and "Beta". The manager's action selects the first row and clicks edit twice: first with "Gamma", then with "Beta". A shared variable tells the properties action which name to type. The first rename should go through. The second collides with the existing "Beta" and should bring up a message box. I assert the exact Seen order: manager, properties, properties, MessageBoxForm. That proves only the taken name causes the error, and just once.

After the dialog closes, I check the list reads "Gamma", "Beta". That confirms the first rename took effect and the refused one changed nothing. I'm assuming row 0 still refers to the renamed event after the first edit, which probably depends on the list keeping its order. The message box needs a handler in the driver, or a default that closes it, and that still needs a look. ScriptEvent is aliased to PelteMex.Atom.ScriptEvent, and the new usings bring in the list, Action and the licensing test helpers.